The summary translation in the transcript page no longer fits the current LLM service API. It calls a think-tag stripping helper on BaseLlmService, and its result handlers return a bool. Its calls to TranslateTextAsync and TwoStepTranslateTextAsync also leave out the cancellation argument those methods now take.

The summary translation should build against the current API and behave as it does today:
- stream the translated text into the summary view,
- hide the model's <think> reasoning,
- show the error text when a request is interrupted,
- always stop the translating spinner.

Today the summary translation path builds one of two result handlers. The two-step one is for the DeepSeek V3.2 route, and the plain one goes to TranslateTextAsync. Each callback passes the new chunk through BaseLlmService.RemoveThinkTag with isPickResult false. If the call was interrupted, it puts that chunk in the view, clears IsSummaryTranslating and returns true. Otherwise it appends the chunk to the in-progress builder. It then rebuilds the visible text as the confirmed text plus the in-progress text stripped with isPickResult true, and returns true. The TwoStepTranslateTextAsync and TranslateTextAsync calls end at promptCollection.

The mismatch is with the service API as it stands now. ILlmService.ResultHandler probably returns void now, so the `return true` statements no longer fit the delegate. Both translate methods take a CancellationToken after the prompt collection. The static think-tag helper is probably no longer reachable as BaseLlmService.RemoveThinkTag.

I'll give the view model its own private static RemoveThinkTag in another part of the partial class, next to UpdateSummaryTranslationViewTextAsync, and call it unqualified here. I could instead find wherever the stripping logic lives now and reach into it. But the summary view needs exactly two behaviours, and a small local helper states them plainly:
- In chunk mode, remove only whole <think>…</think> blocks.
- In pick mode, also keep only what follows the last </think>, and drop an unclosed <think> and everything after it.

I'll also route view updates through MyDispatcherQueue, since callbacks may arrive off the UI thread. I'll pass CancellationToken.None rather than adding a token to the view model. The summary has no cancel control today, so nothing would trigger a real token. Plumbing one in would be a feature, not this fix. The handlers simply end with a bare return.

Edge cases:
- An interrupted callback must still show only its own chunk and end the spinner. Accumulated text is deliberately not used there.
- A think block split across chunks must not flash reasoning text. Per chunk, an opening tag without its close survives the first strip. The pick-mode pass over the whole in-progress buffer then hides everything from the unclosed <think> onward until the close arrives.
- A null chunk should become empty rather than throw.

Other work:
- This file probably needs a using for System.Threading if it lacks one; I need to check.
- The related diarization files move to the Combined and Microphone mode names.
- An out-of-build foreign translation file is parked so it no longer breaks the build.

A test should pin down the stripping helper:
- In chunk mode, a closed block is removed and an unclosed one is left alone.
- In pick mode, only the text after the last </think> remains.
- A trailing unclosed <think> with its content is hidden.
- Null input yields an empty string.

For the handlers, feeding a sequence of chunks should produce the expected visible text after each step. IsSummaryTranslating should become false both on an interrupted callback and on the end callback.